Document tiles for income records, receipts and statements sometimes show no thumbnail, even though the record still has an image attached. The stored image path is passed to the tile exactly as saved. A path that was stored relative to the app's data folder, or one saved before the data folder moved, does not point at a real file anymore. Tiles should show the right image wherever the app's data now lives, for all three kinds of record, without users having to re-attach anything.

At present `DocTile` builds its tiles from three record types: income, receipt and statement. Each copies the record's `ImagePath` into the tile unchanged. Title, subtitle, amounts and search text are computed from the record, but the image path is the one field that depends on where files sit on disk. A raw stored value goes stale whenever the storage location differs from the one in effect when the record was saved. That is the probable cause of the missing thumbnails. The view binding, reading `ImagePath`, gets a path it cannot load.

The fix belongs at the point where records become tiles. I'll route each `ImagePath` through a path resolver, `AppPaths.ResolveImage`, in the `CynoVo.Services` namespace, so this file needs that using directive. The stored model values stay as they are. Another option is to rewrite the paths on the records themselves or during load. That would touch persistence and risk writing machine-specific absolute paths back into storage. Resolving only for display keeps the stored value portable. It also means the three factory branches all behave the same way, and the statement branch must not be missed.

The edge cases depend on what the resolver does with inputs that are not ordinary paths. A record with no image probably has a null or empty `ImagePath`, and the resolver needs to pass that through rather than turn it into a folder path. Otherwise the tile may try to load a directory. Absolute paths that still exist should come back unchanged. I need to check how `ResolveImage` treats both cases, and whether anything else reads `DocTile.ImagePath` expecting the original stored form. For example, an open-file action or an edit dialog that compares the value against the record would now see a resolved path.

Tests should check that a relative stored path produces a tile whose `ImagePath` sits under the current data folder, for each of the income, receipt and statement branches. They should also check that a null or empty path gives an empty or null tile path, and that an existing absolute path is left as is.